Setting a character's category stat (science, culture, sports or arts) through the setter that takes a category, either as the enum or as an integer index, currently adds the value to the existing stat. It should set it, so callers get the exact value they pass.

Both overloads of the category setter switch on the type, one on CategoryType and one on the integers 0 to 3, and then apply += to Science, Culture, Sports or Arts. Because of that, a caller who asks to set a stat to some value ends up with the old value plus that value. Restoring a stat, loading one, or setting it twice in a row piles up instead of landing on the given number. Any caller that actually wants to add probably still needs a look, since after the fix it would have to read the current stat and pass the sum.

The fix is to use plain assignment in every case of both overloads so they stay consistent with each other. An index outside 0 to 3, or an unlisted enum value, still matches no case and changes nothing. A test should set the same category twice with different values and check that the stat equals the last value, and it should do this for both the enum overload and the integer overload.